The AgentStates member names are being renamed, and the unit tests across the suites still compare GetOverridingState() against the old names, so the test projects no longer build. In this offboard test, the on-hold, off-hook and wrap-up expectations for the consultation agents still use the old spellings. The tests should refer to the renamed members and keep asserting exactly the same agent states and inbox counts. That way the suite compiles and still guards consultation-call behaviour.

In this test the agents are driven through a pair of consultation calls. It then asserts that fsAgent2 reads AgentStates.Onhold, fsAgent3 reads Offhook and later Wrapup, and each has one inbox item. Once the enum spells these members OnHold, OffHook and WrapUp, those references no longer compile. No behaviour is wrong here. The test only names the enum in a form that stops existing. So I'll change only the identifiers. The expected states, the counts and the order of assertions stay exactly as they are, so the test pins down the same transitions.

The renames elsewhere don't follow one rule. Consulting becomes CONSULTING, READY becomes Ready, WORKTIMER becomes Worktimer. So I can't derive the new spellings mechanically. I need to take each one from the enum as it will be. AgentStates.Notready is also used here, and I'm leaving it alone. I still need to check that the enum keeps that exact spelling, or this file will break on it too. The comments say "Onhold" and "Offhook" in plain prose. They don't affect compilation and still read fine, so I'll leave them. Other test files that use the old names have to be updated in the same pass, or the build stays broken. A search for each old member name across the test projects should find any that remain.